In the wall-section builders of the partial class AecDtlUK, the local that holds the generated plywood block is called `showPlywood`. That reads like the boolean toggle, and it sits right beside the real toggle, `showPly`, inside `if (showPly)` blocks. Anyone reading or changing these sections has to stop and work out whether it is a flag or a block. The local should be renamed in all three places it appears so that it clearly names the plywood block. Geometry, insertion points and drawing output must stay exactly as they are.

In three places the code tests `showPly`, then builds a block with `AecDtlHelper.CreateBlock(acadApp, plywoodThick, wallHeight + mortarJoint, ...)` and inserts it by its `Name` into `blockCurrStuff`, `blockStuff2` or `blockStuff3`. Each time the result goes into a local named `showPlywood`. The name suggests a boolean, and it appears directly under the real `showPly` flag, so a reader can easily confuse the two. The fix is a plain rename to `plywood`, which describes the object: a block definition for the plywood sheathing.

The three call sites differ only in the final boolean arguments to `CreateBlock`: the first passes `true, false, false, true`, the second `true, false, false, false`, the third `true, true, false, false`. The rename must leave every one of those untouched. I thought about pulling the three branches into one helper, since they repeat almost the same code. That would mean passing those differing flags through and would widen a change meant only for readability, so I keep it to the rename.

Each `var` lives inside its own `if` block, so nothing outside uses the old name. The shorter name also does not collide with `plywoodThick` or with anything else inside those blocks. No other file needs to change, because these are method locals. No new test is needed beyond confirming that the project builds. Any existing drawing-output check should still produce identical block placement, because insertion points and scales stay the same.